In the level 5 setup of DinoSpawnManager, the single predator spawned from Predator[10] is held in a local called parasauro. The objective it drives says to kill one flying dragon, and the counter is velicoKill. The variable name does not match either, which makes the block confusing to read. Rename it so the spawn code matches the objective it serves, with no change in behaviour.

Level 5 sets DinoHealth to 50 and instantiates Predator[10] at a fixed position with a -90° yaw. It then sets ShotTypeToKilled to 1 and Health on its PredatorStillScript, adds an off-screen indicator, bumps TotalDinoSpawn, and appends the object to DinoSpawnList. The local holding it is called parasauro. The same block sets velicoKill = 1 and shows a flying-dragon headshot objective, so the name clashes with the surrounding code. I'm renaming the local to veloci, a short form that matches velicoKill. Renaming velicoKill itself would touch other code I'd have to track down, so that counter stays as it is.

The local is only used inside this block, so every use changes together: the two GetComponent calls, the AddIndicator argument, and the DinoSpawnList.Add call. The prefab index, position, rotation, health, shot type and objective text stay exactly the same. There's nothing new to test. A quick check that level 5 still spawns one tracked, indicated predator that needs a headshot is enough.